Two private input-filter handlers for numeric text boxes have misspelled names ("DoubleKeyDow" and "DoubleTextInpt"). That makes them hard to find and inconsistent with the related IntKeyDown filter. They should be spelled correctly, and how the text boxes filter input must not change.

Today DoubleKeyDow is a KeyEventArgs handler. Its comment says it applies the same filter as IntKeyDown, plus the decimal point and minus keys. It reads e.Key, accepts number-pad digits when Shift is not the modifier, and sets e.Handled to true for keys it rejects. DoubleTextInpt is a TextCompositionEventArgs handler. It returns early unless the sender is a TextBox, then accepts only text made of digits with at most one dot. Nothing is wrong with their logic; the only problem is the truncated names. So I am renaming them to DoubleKeyDown and DoubleTextInput and leaving the bodies alone. Adding a comment or an alias would keep the bad names and add clutter.

The real risk is wiring. These handlers are probably attached by name, either in XAML event attributes or with += subscriptions. Every such reference still needs a look and must be renamed too. If one is missed, the project fails to build, or the handler is not found when the markup is compiled. The check I need is a clean build, plus a test pinning down unchanged behaviour. Such a test should show that letters are still blocked while digits, one dot and minus are still accepted.